The host-side packet handling repeats the same limits as bare numbers: chunk sizes of 1000 bytes, chat at 300 characters, comments at 150, captions at 200. It also hardcodes the version string "1.1.1", and the client sends and compares that same literal. Bumping the version or changing a limit means finding every copy, and one missed copy gives a spurious mismatch warning or quietly disagreeing limits. Some local names also mislead, such as a phone number called "target". I want each limit and the version defined once and used everywhere, with no change in behaviour.

Today the server's message switch checks every incoming chunk length with `n < 0 || n > 1000` before calling `ReadBytes`. That check appears in the call audio relay, the chat media path, the thumbnail upload, the profile picture chunks and the feed chunks. Chat text is cut at 300, comments at 150 after trimming, and post captions at 200. The Config packet starts with `w.Write("1.1.1")`, and the client's Hello and its `HostVersion != "1.1.1"` check carry their own copies of that string. Nothing ties these copies together, so editing one silently leaves the others stale.

The fix is to point each site at one shared definition. That means `PhoneNet.MaxChunk` for chunk length, `PhoneChat.MaxLength` for chat, `Feed.MaxComment` and `Feed.MaxCaption` for the feed, and `Plugin.Version` for the version string. I'm putting the limits next to the code that owns the concept, not in one grab-bag constants class. The client's chunk check in the profile picture handler can then use the same `PhoneNet.MaxChunk`, and the sender and receiver can't drift apart on the bound. The version goes in the plugin class so Hello, Config and the mismatch check all read it from one place. One thing still needs a look: the client's warning text interpolates a literal after "you run", so that message should use the same value as well.

Behaviour has to stay identical. The bounds keep their exact form: a negative length or one greater than the limit drops the packet, and the length is read before `ReadBytes`. Truncation keeps the `Length > max` then `[..max]` shape. The constants must hold the values the current literals and comments state: 1000 per chunk, and 300, 150 and 200 characters. The cap of 60 comments per post is a separate rule, and I'm leaving it as it is for now.

While I'm in here I'll fix names that fight their comments. In the call start case the value is explicitly a phone number that `StartCall` looks up in `playerByNumber`, so `target` becomes `number`. In the like handler the boolean says whether the like is being set. `likeThumb` suggests a thumbnail, and `on` matches the "who and on" wording passed to `SendLikes`. In the joiner sync, `now` is really the track's extrapolated playback position, so it becomes `position`. I'll also drop the `var call = c` copy before the `CallUpdate` lambda. C# foreach variables are fresh each iteration, so capturing `c` directly is already correct even if `ToClient` defers the lambda.

The renames are local and don't touch the wire format. The reads and writes keep their order and types, so hosts and clients on this build stay compatible. The other files get the same treatment: the client's Hello and Config check switch to the shared version, and the unrelated cleanups elsewhere don't interact with this file.

A test should pin the boundaries. A chunk of exactly the maximum length is accepted and one byte more is dropped. A negative length is dropped without reading the payload. Chat text at the limit passes untouched, and longer text is cut to exactly the limit. Comments are trimmed before truncation, so whitespace-only text is ignored. Captions over the limit are cut. The string written at the head of the Config packet must equal what the client compares against, so a same-build host and client produce no warning. Finally, repeating a like or an unlike changes nothing and sends no broadcast.